The generated Ebx type classes in the SDK are cluttered with redundant casts inside their metadata attributes. Every field offset passed to EbxFieldMeta is written as something like (global::System.UInt32)32, and class and field metadata elsewhere repeat UInt16 and Byte casts in the same way. This makes the classes hard to read, hides the numbers that matter, and makes each file's attributes look different from the next. The attributes should use plain numeric literals. Every type, offset, flag and size value must stay exactly the same, and every class must still build.

Right now each property's EbxFieldMeta attribute takes a field type code, an offset, an optional element type, an array flag and a trailing number. The offset is always wrapped in a global::System.UInt32 cast. In this class that covers RequiredCapabilities at 32, StateEnum at 40, Root at 48, Subtrees at 56, Realms at 64 and Modifier at 72. The other numeric arguments in these attributes are already bare literals. So the cast on the offset is inconsistent as well as noisy.

The cast does nothing. Attribute arguments must be compile-time constants. C# implicitly converts an in-range integer constant to a narrower or unsigned integral parameter type. That means 32 binds to a uint parameter just as (global::System.UInt32)32 does, and the stored metadata is the same. The only inputs that would break without a cast are negative or out-of-range constants. Every offset here is small and non-negative, so this class is not affected. The plan is to drop the casts rather than add them to the other arguments for symmetry. The casts only make the code longer and carry no information.

One caution. An int literal does not convert implicitly to an enum, except for zero. Where a file passes (EbxFieldType)68 explicitly, I keep that cast, because that argument may bind to an enum-typed parameter. In this class the first argument is already a bare literal, so it must bind to an integral parameter, and I leave it alone. The same cleanup applies to the many other Sdk.Ebx classes, including EbxClassMeta's UInt16 and Byte casts. Whatever writes these attributes probably needs the same change so the casts do not come back, and that still needs a look.

A test should build the whole SDK. It should then read the attributes back through reflection and check that the values did not move. For example, RequiredCapabilities should still report type 68, offset 32, element type Capability, the array flag set and 24704. Modifier should still report 16517 at offset 72 with no element type.